Several wrapper classes that derive from BaseInterfaceServer, such as ViewParams, Hold, Bitmap, Material and Patch, each carry their own copy of NumInterfaces, GetInterfaceAt and GetInterface. The interface-query behaviour should have a single definition on the shared base, so the wrappers stay consistent and easier to maintain.

Today ViewParams declares NumInterfaces, GetInterfaceAt and GetInterface as public virtual members. Each one calls a class-specific native entry point, such as ViewParams_get_NumInterfaces, ViewParams_GetInterfaceAt or ViewParams_GetInterface, and GetInterfaceAt and GetInterface wrap the result in a new BaseInterface. Hold, Bitmap, Material, MouseManager, IlluminateComponents, Patch, MeshTempData, SSSpring and ParamBlockDesc2 repeat the same three members, differing only in the native prefix. Because every class inherits from BaseInterfaceServer, this is probably an interface-server capability that belongs on the base. I plan to delete the per-class copies instead of keeping them as overrides.

Before doing that, I need to confirm that BaseInterfaceServer exposes these members with matching signatures. Callers working through the IBaseInterface-returning API would otherwise break. I also need to check whether the per-class NativeMethods entries become dead and should go, and whether any subclass overrides these members. Tests should check that NumInterfaces, GetInterfaceAt and GetInterface on a ViewParams instance still return the same results through the base.